When a finger is already on the screen somewhere else and the player then presses the virtual joystick, the stick centres itself on the wrong spot. It uses wherever the mouse position points, not where the joystick was pressed, so steering comes out skewed. The stick's centre should be the point where its own finger came down, so multitouch play works.

While the joystick is pressed, the loop over Input.touchCount takes Input.mousePosition as initScreenJoysPos the first time b is still true after a reset. It also places BackGround there. With several touches, the mouse position follows some other finger, not the one holding the stick. So the centre lands wherever that other finger is, and every later offset is measured from the wrong origin. The loop already walks the touches, so I'll use them. The centre is set only when b is true and the touch's fingerId equals joyst.getFingerId(). The position comes from Input.GetTouch(i).position, and the mouse is left out. Because b stays true until that finger turns up in the loop, a frame where the finger isn't listed simply waits, and the centre is still set once per press. I should check that joyst.getFingerId() exists and records the finger that started the press.

The test should first put one finger down far away, with the mouse following it. It then puts the stick's own finger down on the plane, moves that finger 100 pixels right, and expects getPositions() to give (1, 0).